When the test helper finishes the day's sale, a clerk who signed off with no sale comes back to a sale that holds only its Stored By line. That sale has a zero balance, can't be paid off, and stays open. It should be closed reliably so later tests start from a clean till.

Right now the helper logs a clerk on if needed. It then pays cash only when gblOptions.objCurrentTransaction has a TotalToPay() other than zero. A sale that holds just the Stored By line has no items and nothing to pay, so PayCash is skipped. The sale stays current, and the next test inherits it. A zero-balance sale also can't be paid as it stands. So the simplest way out is to give it something to pay for: press the Tea key on the MainKeyboard, and let the existing PayCash settle it. Voiding or cancelling might also work, but paying off mirrors what a user at the till would do, and it reuses the path that is already here.

I guard on AllTransItemsCount = 0. I also check that the journal does not already start with " = ", which probably marks a finished total and not an open empty sale. That way a tea is added only in the stuck case. A test should cover a clerk signing off with no sale and then logging back on, and check that no transaction stays open with a balance afterward.